The start tests only check that frmMDI builds its toolbar and main menu. Nothing confirms that every entry in the Forms menu actually opens something. A broken menu item would go unnoticed, so each entry needs a test showing it opens a form, either as an MDI child or as a dialog.

The existing test in StartTests checks only that frmMDI exposes tool_Windows and a MainMenuStrip. Clicking the items under mnuForms is never exercised. Some items probably open an MDI child window and others show a modal dialog, so one test should accept either result. For each ToolStripItem I note the count of MdiChildren, then raise its Click event through the Events helper inside Dialogs.Answering with Cancel. That closes any modal dialog without blocking and records what was shown. The item passes if a dialog appeared or the child count grew, and the item's Text is the failure message so a bad entry is easy to spot.

Edge cases: a dialog that opens its own dialog, and separator items in DropDownItems, which probably do nothing on Click and would fail; that needs a look. I dispose the leftover children before disposing frmMDI. I call TestDb.Open before and after, probably to reset any data the forms change.